This worker file no longer builds after moving off Unity 2 to Unity 5. Its ForEach calls came from ObjectBuilder2's extension, which Unity 5 no longer provides. The grid graph-item filter also needs to compile against the reports GraphItemType constants. The file should build again with unchanged behaviour.

The worker imports Microsoft.Practices.ObjectBuilder2 only for the ForEach extension on sequences. Unity 5 drops that namespace, so the import and every ForEach call break. I won't rewrite each call as a foreach loop. Instead I'll point the import at a small project-local ForEach extension with the same shape, and do the same in the other files that imported ObjectBuilder2. Without the import, GraphItemType probably also needs a clear binding. I'll alias it to TalraLio.Client.API.Constants.Reports.GraphItemType and add the Mapping namespace this worker probably needs.

The filter inside the SelectMany over GraphItems compares item.GraphItemType, which looks like an integer column on the data model, against GraphItemType.Grid. With the constants type as an enum, that comparison needs an explicit (int) cast. The cast should keep the same numeric value, so the count check afterwards behaves as before. A test should confirm that only Grid items come back from that query and that ForEach still visits every element in order.